The receipt-storage code in RF.ReceiptStorage doubles single quotes in text before building SQL, but each class carries its own private copy of that logic under a different name. Related services elsewhere use yet other short-named copies. The duplicates drift: they already differ slightly in how they are written, and a fix to one never reaches the rest. I want every spot in this class that puts a text value inside a quoted SQL literal to use the project's single shared quoting helper, so the rule lives in one place. The SQL produced must stay exactly as it is today.

Right now this class builds all its SQL by concatenating strings. Every text value placed between single quotes, except YLPC, goes through a private static EscapeSqlText, which returns null for null and otherwise replaces each ' with ''. It is used everywhere: the status lookup on wh_receipt by ID, the big update of wh_receipt, the allocation check across WH_RECEIPT, WH_RECEIPT_backup, PO_ORDER_H/B and WH_MERGEBILL, the storage lookup, the BOXSQL duplicate-row search, the WH_RECEIPT insert, the WH_INSTOCK queries, and the BD_PALLETINFO, WH_INSTOCK, wh_instock_detail and WH_STOCK statements gathered into sqlL. Numeric slots already go through SqlNumberValue, which comes from somewhere outside this class.

The problem is duplication, not behaviour. The THUnion class next to this one has its own EscapeSqlText_THUnion with the same body, just written `? null :` where this one writes `? value :`. The outbound summary service uses Q and QList for the same job. The project already uses SqlText, SqlValue and SqlList as the shared names, so the private copies should go. I will route this class through SqlText and delete EscapeSqlText. The THUnion class and the summary service get the same treatment, so that none of them keeps a local helper.

I could keep the private method and have it forward to SqlText. That would leave the renaming only half done and invite the next person to add another local variant. Replacing each call directly is mechanical, and it makes the file read the same way as its neighbours. I still need to confirm how SqlText is reachable from this class, probably the same way SqlNumberValue is, and that it has the same signature, so the build does not break once the private method is gone.

The edge case I care about is null. EscapeSqlText passes null through, and C# string concatenation turns null into an empty string, so a null argument today produces '' in the SQL. If SqlText returned something else for null, such as the word NULL or an exception, then optional values like producenum_in, producenum_pro, producenum_sp, BoxRule and custcode_out would change meaning in the isnull(...,'') comparisons and in the update. So I need to check that SqlText handles null the same way. I also need to check that it does only the quote doubling and adds no surrounding quotes, because every call site already supplies its own apostrophes. YLPC in the update still calls .Replace("'", "''") inline. That gives the same result, so I can leave it and come back to it separately.

Nothing outside this class refers to EscapeSqlText, since it is private. Its removal only needs every call site converted, including the multi-line BOXSQL and insert expressions, where it is easy to miss one. The compiler will flag any that remain. Values that are concatenated without quoting, such as num in the WH_INSTOCK realnum update and isFreezeStatus, are not part of this rename, and I am not touching them here.

A test should pin down that the generated SQL text is byte-for-byte unchanged. That means the receipt update, the allocation check, the BOXSQL search and the WH_STOCK lookup each get built with inputs containing apostrophes, empty strings and nulls, and the results are compared against what the old helper produced. Where a stub connection can capture commandText, that is the simplest place to assert it.